The Strategy Wizard code reads experiment parameters by position through the experiment's Item and Expt accessors, which no longer fit the experiment class as it now stands. The charting code needs to go through the experiment's Parameter accessor everywhere it does this, so the 2D and 3D parameter combos keep filling and the selected parameters still resolve, and the form builds again.

In this part of the form, moExperiment.Item(index) is used to get the CParam for the 2D parameter combo selection. It is also used to fill cmb3DParam1 and cmb3DParam2 with each parameter's FullName, and to resolve both 3D selections once cmb3DOutput has a valid choice. The experiment's accessor for a positional parameter is now Parameter, and other parts of the form that used Item or Expt are moving to it as well. I am swapping each call in this file to Parameter(index) and keeping the index expressions and the guards around them, such as SelectedIndex >= 0 and SelectedIndex < moExperiment.Count. I am not adding a compatibility wrapper or a default property, since one accessor name is easier to read than two.

Behaviour should not change, provided Parameter returns the same CParam as the old accessor for the same index. That is worth a quick check in the experiment class. I should also search the project for any remaining .Item( or .Expt( calls on the experiment. A test should load an experiment with several parameters and confirm three things: both 3D combos list every FullName in order, the selected parameters match those indices, and an out-of-range 2D selection still leaves oParam unset.